The flash styles in the quote plug-in (and in the other plug-ins that build the same flash kits) are made by cloning each direction kit and swapping its fore and back brushes, so a price change flashes as inverted colours. Today that swap only works when a kit's Normal part is a TextKit. With any other kit type the code throws while the plug-in builds its styles, so that theme cannot be used. The flash inversion should work for whatever kit a theme puts in Normal, across zero, up, down, high and low, in both Default and Alternate.

Right now each flash kit is built the same way. The code assigns a Clone of the matching direction kit, then reaches into Normal through `as TextKit` and sets the clone's ForeBrush to the direction kit's BackBrush and its BackBrush to the direction kit's ForeBrush. It does this for Zero, Up, Down, High and Low, once for Default and once for Alternate. The comment above the block says it outright: the casts assume Normal is a TextKit. Any other kit type makes `as` return null, and the property assignment then throws. The other plug-ins use a hard `(TextKit)` cast. That fails a little differently, with a cast error rather than a null dereference, but it has the same effect: style setup dies.

The root cause is that the brushes are only reachable through the concrete TextKit type, so every caller has to downcast. I don't want to guard each cast and skip the swap when it fails. That would hide the problem, and flash cells would quietly show as plain direction colours. I'd rather make the swap go straight through Normal. That probably means the type Normal is declared as has to expose ForeBrush and BackBrush itself, so the setters work on every kit. I still need to check that part of the kit hierarchy, because these call sites only compile once it holds. With that in place, every assignment here becomes `X.Default.Normal.ForeBrush = Y.Default.Normal.BackBrush` and so on, with no cast.

The change has to reach every copy of this block, not just this file. The FlashQuotes, OptionSource and RssReader setups repeat the same twenty-odd lines with their own cast spellings, including a fully qualified one. Probably more plug-ins carry it too. All of them should lose the cast in the same pass. Otherwise some plug-ins keep throwing on non-text kits while others work. The comments that describe the cast requirement, here and in RssReader, will be stale afterwards and need a look.

Order and aliasing matter in a few places. Each pair of assignments reads only from the direction kit and writes only to the flash clone, so setting ForeBrush first can't clobber the value BackBrush needs. The swap does depend on Clone copying Normal deeply enough. If the clone shared the Normal instance with the direction kit, setting the flash brushes would also recolour the direction kit, and the second assignment would read back the value just written. I need to confirm Clone copies Normal for every kit type, not only TextKit. As the comment in the second hunk says, the High and Low flash kits must still be built after their direction kits. That ordering doesn't change. The brushes themselves are assigned by reference, which is fine as long as brushes are treated as immutable.

The `// reverted` markers on the Zero, Up and Down Clone lines are unclear to me. I'll leave them and the Clone calls alone, since this work only touches the brush swap.

A test should build the styles from a theme whose Normal kit is not a TextKit and check that setup no longer throws. For every flash kit, in both Default and Alternate, it should check that the flash ForeBrush equals the direction BackBrush and the flash BackBrush equals the direction ForeBrush. It should also check that the direction kits keep their original brushes after the flash kits are built, which catches a shallow Clone. The same check against a TextKit-based theme confirms the existing behaviour holds.